When the HTTP network process is activated, its worker thread starts one second later. If the process is deactivated, or deactivated and reactivated, inside that second, the delayed start still acts on whatever thread is current then. The delayed start should only take effect for the activation that scheduled it.

Right now activation creates a new HttpNetworkRunnable and a new Thread, stores them in NetworkRunnable and ThreadObj, and queues a one-second delayed action through UnityExtention.AddDelayAction. That action reads the fields when it fires, not when it is queued. So if activation is undone or repeated inside the second, the callback calls Start and Resume on whatever the fields hold at that moment. A stale callback could start a thread that belongs to a later activation, and that thread's own callback would then call Start on it again. I would rather the callback act only if its own activation is still current.

Cancelling the delayed action would be cleaner, but I am not sure AddDelayAction returns a handle, so that still needs a look. My plan is to copy the thread and the runnable into locals when the action is queued. When it fires, it returns early unless ThreadObj is still that same thread, and otherwise starts and resumes the captured pair. This relies on deactivation clearing or replacing ThreadObj, which is probably true but needs checking. A test should activate, then deactivate or reactivate within the second, and confirm that only the current thread is started, and only once.